The daily report screen uses local names that hide what they hold. The Enter-key handler keeps the selected grid row in something called vw_dayBook_list, though it is one row and not a list, and keeps the entry id in sr. The print handler passes PrintSetting a number called d1 that is in fact the print margin. Anyone reading or changing this code has to work out what each value means. The names should say what the values are, and the screen must behave exactly as it does now.

In the Enter-key handler, grdItem.SelectedItem goes into vw_dayBook_list, and the handler returns if it is null. For book index 0 or 1 the row is cast to vw_daybook_alltransaction, its id becomes the string sr, and OpenEntry is called with the row and sr. The name vw_dayBook_list suggests a collection, but it holds one row, so I will call it record, and the id string becomes ID. In the print handler, d1 starts at 10, becomes 50 for index 0 and 2, stays 10 for index 1, and goes to PropGetSet.PrintSetting as the last argument. The comment above it says d1 is "passed to PrintSetting" and gives its values, but not what it is. Calling it margin says what it is, so I will reword the comment to match.

I am keeping these as renames only. The redundant index-1 branch that sets the value back to 10 could be folded away, but leaving the branches as they are keeps the change easy to check and the output identical. The same goes for the id check against an empty string, which is probably never true for a number, and for the repeated txt_from.Text in the PrintSetting call. I leave those for now and do not touch them here.

Nothing outside the two methods uses these locals, so no other code needs to change. A test should show that pressing Enter with no row selected still does nothing, that books 0 and 1 still open the entry with the right id, and that printing passes 50 for books 0 and 2 and 10 for book 1 or any other index.